The Valgrind analyzer session casts its GDB controller to an opaque type named `df` to subscribe to events, and its handlers take `df` too. The rest of the debugger now speaks of `GdbSession`. This session should use that same named type, so the code is readable and consistent.

Right now `SubscribeEvents` takes a `GdbSession controller` but casts it to `df` before attaching `OnGDBForegroundCommand` to `g1` and `OnGDBOutput` to `q`. Both handlers declare their sender as `df`. The unclear name hides what the sender is. The parameter is already a `GdbSession`, and the Python session's `StartDebugSession` and `ConfigureGdbCommands` are moving from `GDBInstance` to `GdbSession` in the same sweep, so `df` should become `GdbSession` here as well. I'll keep the cast, now to `GdbSession`, so the subscription reads the same way. I'll change the handler signatures to match, so the delegate types still line up.

The event names `g1` and `q`, the `p81` argument and `bmu.e` stay as they are. Handler behaviour doesn't change: the SIGTRAP check and `stopEvent.Set()` are untouched. Whether `df` has other users elsewhere still needs a look. A build proves the point, and any existing Valgrind session test should still see the foreground-command event release `stopEvent.WaitOne()`.